Getting the implementing institution's number and name currently takes two separate calls to GetJissiKikan, and each call runs the same database query. I want both values to come from a single query. That avoids the duplicate database round trip and keeps the number and name from the same row.

Right now GetJissiKikan takes a column index, which defaults to 0. It builds the SQL with the insurer name substituted in, doubling any single quotes and treating null as empty. It then runs doSqlQuery and returns Rows[0][col] as a string. The report-building caller calls it once with no argument for the number and once with 1 for the name, so the identical query runs twice. If no row matches, Rows[0] throws on the first call, so the second call never runs. The int parameter is also awkward: any index other than 0 or 1 points at a column the select probably does not return.

I'll have the method run the query once and take the first row. It returns row[0] as the number and hands row[1] back through an out parameter. A tuple or small class would also work. An out parameter keeps the return type as string, and the caller collapses into a single line with an inline out declaration. The SQL text, the quote escaping and the throw on an empty result all stay the same. I still need to search for other callers that pass the int argument, because they will no longer compile. A test should check that one call yields both the number and the name from the same row, and that a name containing an apostrophe still matches.